GetOrderViewModel has no constructor right now. Nothing sets its status-type lookup or its details-navigation callback, and nothing passes the entity, essentials, navigation service, repository, details page, delete callback or editability to the base class. That leaves the view model unusable from the get-order factory. It needs to be constructible with those dependencies so get-order lists and detail pages can create it, in the same way the other entity view models in this folder are created.

The class declares readonly fields _getOrderStatusTypes and _onDetailsNavigated but never assigns them, because it has no constructor. The factory interface's GetGetOrderViewModel takes a GetOrder, an INavigationService, an isEditable flag, an Action<int?> delete callback and an Action<string> details callback. The constructor should take those same inputs. On top of them it needs IViewModelEssentials (from Veldatix.Base.App.Interface.Other), IGetOrderRepository and IEnumDictionary. I'll follow the pattern of IssueViewModel and GetOrderLineViewModel. That means forwarding entity, essentials, navigation service, repository, the details page name (which only IssueViewModel passes), the delete callback and isEditable to the base. For the page name I'll use UiExperience.GetOrderDetailsPage.ToString(), the same way IssueViewModel uses IssueDetailsPage. The status types come from enumDictionary.GetEntry<GetOrderStatusType>(), like CostTypeType in the line view model. I need a using for Prism.Navigation.

The factory interface now defaults both callbacks to null, so the constructor has to put up with null callbacks. Any invocation of _onDetailsNavigated should probably be null-conditional, and that still needs checking. The factory implementation also has to pass the new arguments. A test should check two things: that StatusIndex resolves through the injected enum entry, and that building the view model with null callbacks and isEditable false does not throw.